The same parse-with-fallback block for numeric InputFields is copied into many panels. Empty-ish or non-numeric text becomes -1 if it starts with a minus sign and int.MaxValue otherwise, then gets clamped. Panels that still carry their own copy can drift apart. All of these fields should go through one shared parsing rule so they behave identically.

Right now InputA and InputB in this panel each read the text of NuliRenNum or MinRenNum. Each runs int.TryParse on it. If parsing fails, each falls back to -1 when the text starts with "-" and to int.MaxValue otherwise. The result is then clamped against Mainload.NuLiNum or fengdiRen. The identical block also appears in F_KongPanelB, F_ShanPanelB, F_HuPanelB, ShopPanelW, WangGPanelB, ZhaoPuPanelA and several others. That duplication is the real problem, not this one method.

I'll route all of them through a single static helper on FormulaData that takes the raw string and returns the int with exactly those fallback semantics. That way overflowed positive input still clamps to the max and overflowed negatives still drop to the lower branch. The empty-text guard stays at the call sites, and so does the clamping, since each panel has its own cap. A test should pin down the helper on a normal number, a huge positive string, a huge negative string and non-numeric text without a leading minus.